In KnifeTrail, the local that holds each trail's width before the fade tween is named just `c`. That is hard to follow in a closure that writes it back later. Give it a name that says what it holds, with no change to how the trail fades or resets.

The loop copies `_trails[index].startWidth` into a local, then tweens that width down to 0 over Constants.TRAIL_DISSAPPEARANCE_TIME_SECONDS with unscaled time. The OnComplete callback restores the saved value, turns off emitting and clears the trail. The local is called `c`. Inside the deferred callback that name says nothing, even though the comment above explains the width is saved so it can be restored. Renaming it to `startWidth` makes the restore read as what it is.

This is a pure rename. Nothing else in the file should need to change. The local is declared inside the loop body, so each iteration's closure still captures its own copy, just as `index` does. The new name matches the property it copies, but it is always accessed as `_trails[index].startWidth`, so nothing is ambiguous. No new test is needed. Any existing check that the width comes back after the fade should still pass.